The test install sets up a catalogue, chassis databases and web/SQL configuration, but no Servinfo folder. Because of that, the document service (service handbooks, WSM PDFs, maintenance documents) cannot be tested. The repository's 005_multicdserver tree contains Servinfo files that should be installed under the test root, as a real install would have them. Tests also need a shared way to select a vehicle the way the client does. Today two test classes each keep their own copy of that helper, and a third suite will need it too.

Today the static test-install setup copies web.config, with /var/lib/multi replaced by Root, and sql.config from the repository's 005_multicdserver/web folder. It then builds the databases. Nothing goes into Root/Servinfo, so a document service test has no view files or other Servinfo content to read. I will walk the whole 005_multicdserver/Servinfo tree with SearchOption.AllDirectories. For each file I take the path relative to the source by cutting off the source prefix plus one separator. I recreate its directory under Root/Servinfo and copy the file there. That keeps nested folders intact without my having to list them. File.Copy will not overwrite, which is fine because the install root starts fresh. I also add a Servinfo property so tests can write language folders such as Doc/sv-se and WSM/sv-se under it instead of building the path by hand.

Two test classes each have a private UseChassi that calls GetChassi and then useChassi with "false". They differ only in the catalogue id: one passes "1050" and the other an empty string. A new document-service suite that works with vehicles would need a third copy. So I move it into the shared install class as UseChassi(chassiNo, catalogId), using the fixed "CdSessionId" session. Both existing classes then call it with their own id, and their behaviour stays the same.

Since the document code now reads files from disk, path building elsewhere should use Path.Combine rather than a hard-coded backslash. The Dictionary.ssl lookup is one such place, and other spots probably need a look. The new tests should pin down that handbook elements and the WSM PDF are found under Servinfo for the chosen language.